A Bermudan swaption whose schedule holds a date monitored before today, but redeeming after today, is still treated as a live exercise opportunity. The pricer keeps any included date whose redemption falls after the pricing date, so a decision that could only have been taken in the past enters the valuation and gives it a negative exercise time. A past monitoring date should count as gone, so that the price equals that of the same trade without it. Tests should cover this.

The schedule filter in the Bermudan pricer keeps an entry when it is flagged Include and its Redemption is after the pricing date. It then adds the year fraction from the pricing date to Monitoring as the exercise time and the year fraction to Redemption as the cash-flow time. If Monitoring is before today while Redemption is after, the exercise time comes out negative. The backward pass, and probably the least-squares Monte Carlo regression, then treat that date as a real opportunity, so an exercise that could only have happened in the past adds option value. I will also require Monitoring >= pricingDate in the filter and update the comment above the loop to match. Monitoring on the pricing date itself stays live. Dropping the date is the right choice. The alternative the code suggests, keying purely on Redemption, is exactly what lets this case through.

For the test, the existing Bermudan helper builds each schedule entry with Monitoring equal to Redemption, so it cannot express this case. I will split it into an overload that takes an IEnumerable of BermudanMonitoring, a small static helper that turns dates into schedule entries, and the old params Date[] form, which now simply forwards. That keeps every existing call unchanged.

In the Monte Carlo Hull-White test I will prepend an entry monitored on 01/02/2021 and redeeming on 01/04/2021 to the same exercises and give it its own trade ID. I will then assert exact equality with the existing mc value. Exact equality is the right check because, once the entry is filtered out, the surviving schedule and the pricing should match the trade without it. That presumes the simulation is seeded the same way on each run, which still needs a look. The entry comes first, so ascending order is kept. The sample dates presume a today between them, which should be checked against m.Today.